The sorting thresholds in the shared Constants class are misspelled as "TRESHOLD". Every call site, XML doc comment and test comment carries the typo. That makes the names awkward to search for and looks sloppy in a public API. Please rename them to the correct "THRESHOLD" spelling everywhere, with no change to their values or to sorting behaviour.

In this sorting file the constants are read in four places. The two parallel entry points compare the element count against Constants.SEQUENTIAL_TRESHOLD (131072) to decide whether to call HybridQuickSort directly. The two HybridQuickSort overloads, one for values only and one for keys with values, compare length against Constants.INSERTION_SORT_TRESHOLD (32) to pick insertion sort. The names are public const fields, so a rename without updating callers breaks the build. That is actually useful here: the compiler shows me every remaining reference. I prefer a straight rename over keeping the old names as obsolete aliases, because the constants are internal tuning knobs and are probably used only within this solution.

Beyond this file, I rename the fields in Constants and update the ParallelHybridQuickSort checks and its doc comment. I also fix the test comment that mentions the threshold, and grep for "TRESHOLD" to catch any other file. The values and comparisons stay the same, so behaviour is unchanged. The existing SortsValues theory with 20, 5000 and 300000 elements already covers the insertion, sequential and parallel paths, so it should pass unchanged.